The table value converter quietly coerces bad cells: a fractional number in an integer column is rounded, and any boolean text other than "1" or "true" becomes false. Data-entry mistakes then surface as odd game behaviour. Malformed values should fail conversion instead.

Today the converter handles bool by comparing the string to "1" or a case-insensitive "true", so "yes", "ture" or an empty cell all yield false. For int, long, byte and short it tries long.TryParse and, if that fails, parses a double and passes it to Convert.ChangeType, which rounds. "2.7" therefore loads as 3 with no warning. Other types such as float, uint and string already go straight through Convert.ChangeType with the invariant culture. I will drop both special cases so these types take that same path, rather than adding validation inside the branches. That makes behaviour uniform across types.

The catch is that Convert.ChangeType rejects "1" and "0" for bool. Any table that writes booleans as digits still needs a look and probably needs rewriting as true/false. Tests should check that "true" and "False" convert, that "1" and "2.5" throw a FormatException for bool and int, and that whole integers still parse.